The diagnostic and treatment protocol validators hard-code the same limits in many places: the 32-item cap on identifier lists, the 3-round attempt ceiling and the 5-second future clock skew. These copies can drift apart, so one check could end up accepting data that another rejects. Each limit should have a single shared definition that every check reads, so the rules stay consistent and can be changed in one place.

In the handoff coordinator, a verification is rejected when its EvaluatedAt is more than TimeSpan.FromSeconds(5) past checkedAt, and the evidence list is accepted only with a count between 1 and 32. The CwdDiagnosticBoxProtocol id checks use 32 too. All of these are the diagnostic package's rules, so I am pointing them at CodexDiagnosticPackageFactory.FutureTolerance and CodexDiagnosticPackageFactory.MaxItems. That factory already owns IsSafeId. On the treatment side, the audit store, experience store and loop orchestrator repeat 32 and the round bound 3. There I use CwdTreatmentBoxProtocol.MaxItems and TreatmentLoopLimits.MaxAutomaticRounds, so each limit lives in the protocol that owns it and not in one global constant.

MaxItems is used inside a property pattern (Count: > 0 and <= ...), so it must be a const. FutureTolerance can be a static readonly TimeSpan. Behaviour should not change. Tests should pin the edges exactly: 32 items pass and 33 fail, 0 evidence ids fail, and Attempt or MaxRounds of 1 and 3 pass while 0 and 4 fail. They should also check that EvaluatedAt exactly 5 seconds ahead is accepted and anything past that is rejected.